The command status values used across the actuator commands no longer match the Core.Commands.CommandStatus enumeration, which now names its states like FINISHED_SUCCESSFUL, FINISHED_UNSUCCESSFUL, WORKING and SUSPENDED. Code still comparing against the old names does not build. It must compile again, with the same finished/broken behaviour.

In CmdD3DPlaceGraphicalAccessoryR, two places inspect the inner _placeCommand's status. The first is the undo path: a finished placement is undone, and an unfinished one is broken. The second is the follow-up step: when the placement did not finish, it calls base.Break() and returns without requesting a master. Both compare against CommandStatus.Finished, which is probably gone from the reworked enumeration, so the file no longer compiles. The meaning wanted is "completed successfully", and that maps to FINISHED_SUCCESSFUL. I keep each branch as it is and only change the value being compared.

This is a mechanical rename across many files. Running, Executing and Executed also have to map to WORKING or FINISHED_SUCCESSFUL, and Failed to FINISHED_UNSUCCESSFUL. I want a test that a finished inner placement leads to Undo while a broken one leads to Break.